The oscillating obstacle doesn't oscillate. It only drifts in +x, slowly speeding up, and stops accelerating once its total speed reaches the limit. Because forward motion from other scripts counts toward that limit, it can barely move sideways. It should swing back and forth between its min and max x at a steady speed, and keep its forward motion.

Right now FixedUpdate checks rb.velocity.magnitude against speed and, while it is below, calls AddForce(Vector3.right) in the default force mode. That causes two problems. The push only ever goes one way, so nothing turns the obstacle around. The cap is on total velocity, so any forward speed other scripts give it uses up the budget meant for the swing. A gentle force also means a slow ramp rather than a steady speed.

I'll keep a target end and flip it: to min once tf.position.x is at or past max, and to max once it is at or below min. Each step I apply a VelocityChange along x equal to the wanted x velocity (plus or minus speed, toward target) minus the current rb.velocity.x. This sets the sideways speed exactly and leaves y and z alone, which is better than assigning rb.velocity outright. The turn only happens after crossing an end, so the obstacle can overshoot by up to one step. The starting value of target still needs a look. A test should check that the first step already moves at full speed, that it reaches max before min, and that it stays within a small overshoot of both ends.